The PvP flow has no end-to-end coverage against the test lobby server. Someone has to be able to open the PvP lobby from battle ready, see this week's PvP ranking of the accounts, start a fight with the PvP party, and land in the game room against the nearest-scored opponent, with one ticket spent. When the account has no PvP ticket, the entry has to be refused and the game has to return to the PvP lobby and show the refusal. Today that path breaks partway, and nothing pins it down. It matters because PvP entry spends a currency.

The mode tests already drive the game through its UI against a lobby server and check both sides. PvP is the gap. Its path runs from lobby/btn_battle through battle_ready/btn_pvp into PvPLobby, which asks for QForceRanking. From there pvp_lobby/btn_ready leads to PvPReady, and pvp_ready/btn_start sends QentForceFight. None of that is exercised. When I trace it, several things probably fail on the game side before the game ever reaches GameRoom.

PvPReadyState fills forceFight.bless_type with Bless_type.BaseCamp by default. It uses Bless_type.Awaken when the fourth enchant slot (currentEnchantIndex == 3) is picked. The wire format in ProtoBufDLL only carries NONE_BLESS and NORMAL_BLESS, so those values don't belong on the request. I map the default to NONE_BLESS and the bless case to NORMAL_BLESS, because those keep the meaning of "no bless" and "a bless". I won't extend the wire enum: the server defines what it accepts.

On the reply, PacketReciever fills the opponent's party into GameMain.instance.enemypartyInfos[0], and that slot can still be null on a fresh run. I create a PartyInfo there when it is missing. I don't allocate the slot earlier elsewhere, because this is the one place that writes it. Entering GameRoom also clears raidUserParty units, and that array can hold null entries when no raid has happened, so I skip the nulls there.

The tests need their own fixtures. I add a small helper that syncs the account's first party as the PvP party, the way the party screen would. The first test seeds Aria at 1100 and Bran at 800 in the current force season. It checks pvpAllRanker gives Aria rank 1 and Bran rank 2 with those scores, and that the account's own rank is 0. Then it starts a fight and checks that pvpUserName is Aria. The account starts at score 1000 and the server matches on nearest score, so Aria should be the match.

The same test compares m_PVPUserUnitDatas with Aria's leader and two partner uids. It checks the ticket fell by one both on the server wallet and in clientInfo.wallet.forceTicket, and that the account's force record is score 1000 with enter_count 1. The second test sets force_ticket to 0. It expects the popup "You do not have enough to enter." with the state back in PvPLobby, and no mode record or pending mode_fight left behind. Both tests clear the mode records in finally blocks, the first also clearing mode_fight and the second restoring the wallet, since the fixture is shared across the class.